In the report designer, selecting a text item changes that item's style. As the toolbar updates to show the selected item, its bold, italic, underline, strikeout, font name and size get partly mixed with whatever was shown before, and that mix is saved back onto the item. A font that is missing from the font list gets replaced. Selecting an item should only show its text style and leave the item unchanged.

When the current item changes, the form copies the item's TextBold, TextItalic, TextUnderline and TextStrikeout into the toolbar buttons' Checked, then sets the font name and size combo boxes. Each Checked assignment that changes the value raises CheckedChanged, which calls SetTextFont. That routine reads the whole toolbar as it stands at that moment and probably applies it to the current item through ReportCtrl. So after only the bold button is updated, the item receives the new bold value together with the previous item's italic, font and size. The font name combo box cannot show a font that is not in its list, so the item's font can be overwritten with whatever text the box holds.

I don't want to detach and reattach every handler. Instead I add a form-level flag, m_RefreshingTextToolbar. I set it before the buttons and combo boxes are updated and clear it afterwards, and SetTextFont returns immediately while it is set. Once the flag is cleared, I call ReportCtrl.SetTextFont once with the item's own six values rather than the toolbar's. That way ReportCtrl still picks up the shown style for the next new item, and a font the list lacks survives. The test should select two differently styled items back and forth, a styled one with a font from the list and a plain one with an empty font name. It should check that the toolbar reflects each item and that both items keep every style value across all the selections.